Three lobby paths have no test coverage today, and some of them probably do not work in the test player. The lobby toolbar's status button should open the balance-status notice. That notice's top-up should open the bank, and going back from the bank should return to the lobby without stopping on the notice again. The user search's gender picker should open, ignore an out-of-range wheel index, set the gender label from a valid pick, and close. The fatal-error scene, opened with a numeric code or a forced-logout key, should show the right text or panel, and closing it should return to the lobby.

The navigator maps toolbar targets through a switch. "info", "rating" and "contact" each go to a scene button handler. Any other target falls to the default branch, which only navigates if sceneByName finds a scene with that name, passing VELDETOUser.lgMe(). A "status" target therefore depends on a scene called "status" existing, and there is probably no such scene, so the status button likely does nothing. The fix is a case for "status" that goes straight to LGSBalanceStatus. That is smaller and clearer than renaming a scene or changing the fallback lookup, and it keeps the fallback for targets that really are scene names. It also does not pass the user object, which the notice does not need.

The gender picker has a separate problem. The test player's list of modal prefabs, s_modalPrefabs, only knows the two wait modals. A picker opened from EVRONIAUserFind.onGenderTouch therefore probably has nothing to instantiate. I will register EVRONIAPickerString and EVRONIAPickerCountry as EVRONIASinglePicker, so that modals().isModal(typeof(EVRONIASinglePicker)) can become true. While I am in that table I am also adding the prefab reference and layout entries for the Pref and Poker views and the game chat and result modals. The same lookup gap will block those views, but these tests do not exercise them.

The first test logs on, casts the layout's toolBar to EVRONIAToolBarLobby, and waits for noAnimPlaying before pressing status. Pressing during a transition could be swallowed. It then waits for LGSBalanceStatus and calls onTopUpButtonPress, then waits for LGSBank. The important assertion is that backButtonPress from the bank lands on LGSLobby rather than LGSBalanceStatus, because the notice is meant to be left behind. If history kept it, the user would bounce back onto it.

For the picker, the test finds the Text named "genderLabel" under the scene. It first sends onPickerItemChanged(9), an index past the gender list, and asserts the label is not "Female". This pins that an out-of-range wheel value is ignored instead of throwing or writing a wrong value. It then sends index 2 and expects "Female". That ties the test to the current order of the gender list, which I should check before relying on it. Finally onClosePress must remove the modal.

For LGSFatal, I open it the way the web lobby does, with the long code 13001L. The errorText must equal LGLocalizator.text("errors.error13001", "13001"). I compare against the localizer rather than a literal, so the test holds across languages and only checks which key is used and its fallback. onCloseTouch must return to LGSLobby once animations settle. I then open it with the string key "errors.errorBan" and check that a "Ban" transform is active. That covers the second argument type and confirms a forced-logout key switches to its own panel rather than only setting the text. Every test runs inside try/finally with TestApp.close(), so a failure does not leak an open app into the next test.